Objects that compare equal by content, such as metadata records holding ordered lists of child nodes, need hash codes that agree with that equality. Today the internal hash helpers only combine hash codes the caller has already worked out. Any list field therefore contributes its reference hash, so two equal records can hash differently and break dictionary and set lookups. I want a simple way to hash a mix of values in one call, where null and collections are treated by value, and to continue from an already computed hash.

The internal HashCode class already has Combine(params int[] hashCodes), which starts from FIRST_PRIME and mixes in SECOND_PRIME. It also has a GetValueHashCode extension for IEnumerable<TValue> that hashes elements in order. Combine only takes ints, so each caller must pick the right hash per field. The easy mistake is calling GetHashCode on a List, which gives a reference hash. A record with equal children in equal order would then hash differently while comparing equal.

I'll add a generic method that takes a starting hash and params values. For each value it multiplies the running hash by SECOND_PRIME and adds that value's hash. I'll expose FIRST_PRIME as the starting seed, so that starting from the seed reproduces Combine over the values' hashes. A subclass can pass its base class's result as the start. A private helper boxes each value and decides its hash. Null gives 0. A string uses its own hash, because string is an IEnumerable of chars and would otherwise go down the sequence path. Any other IEnumerable is cast to objects and sent to GetValueHashCode, which means importing System.Collections. Everything else uses GetHashCode. Nested collections depend on how GetValueHashCode hashes its elements, and that still needs a look. Overflow wrapping assumes an unchecked build, which I should confirm.

Tests should pin down several things. Two separately built equal records must give equal hashes. Null must be accepted. Lists with equal elements in the same order must hash alike. For plain values, starting from the seed must match Combine over their hashes.